The Settings view lets users switch the display language to German, French, Italian or Spanish, and it offers a Refresh action. Neither should be available to users for now. The four language choices should stay visible but greyed out, so they cannot be picked, and the Refresh action should not appear at all. This keeps users from choices that are not meant to be offered yet.

Right now each lazily created language command (German, French, Italian, Spanish) is a plain Command whose Checked state comes from ApplicationController.Configuration.Language, with Executed wired to OnLanguageCommandExecuted. That means a click switches the language. The refresh command is a bare Command wired to OnRefreshCommandExecuted, so it shows and works. I'll set Enabled = false in the four language command initializers and Visible = false on the refresh command. I won't delete the commands or unhook their handlers. The bound controls keep working, Checked still mirrors the stored configuration, and turning the options back on later is a one-word change. The English option probably stays enabled, but I still need to check that.

One edge case is a user whose stored language is already one of the four. Their box still shows as checked but is disabled. They can probably get back to English through the English option, but that needs a look. The settings test that clicks ckbLanguageGerman asserts that german.Enabled is true, so it can no longer pass and has to go. A replacement test should pin down that those four checkboxes come up disabled, that the stored language is unchanged, and that no Refresh control is visible.